Before the tool edits a game's app manifest to hold its updates, it needs to know whether Steam is running. Steam may rewrite or ignore an acf changed while it is open. Today the Steam reader cannot say whether the client is up, so no warning or refusal is possible.

SteamLibrary only reads the filesystem today: libraryfolders.vdf, the appmanifest_*.acf files, depot downloads and cached depot manifests. The new update-hold code writes AutoUpdateBehavior into the manifest and toggles its read-only attribute. A running Steam probably has the manifest state in memory and may write it back, so callers want a cheap check beforehand. The check doesn't depend on any particular library root, so I'm making it a static on SteamLibrary beside the other Steam-facing reads rather than an instance member. It still writes nothing, so the header's promise holds.

I'll use Process.GetProcessesByName("steam"). Every returned Process holds a handle, so I dispose each one before returning whether the array was non-empty. The match is by process name only, so the result is a best-effort "steam is running". Unrelated processes that happen to have that name count too. A unit test can't reliably control the process table, so I'll leave this untested and keep it small.